The view-model behind the main window has been renamed and split, but the view test helpers that click or press the domain configuration tabs still take the old view-model type. The tests need to build and keep exercising the domain tabs against the current view-model.

ClickDomainTabAsync and PressDomainTabAsync take a MainWindowViewModel, find the named Button among the visual descendants of DomainConfigurationModal, activate it by mouse or by space key, and then check the state for the given section. The view-model type is now MainViewModel, a sealed partial class split across several files. WindowControlVerification.RunAsync already receives a MainViewModel. So the helpers' parameter type is probably the only reason this file no longer compiles.

The fix is to change only the parameter type on both helpers. Their bodies stay as they are: the Single lookup by button name, which throws when a tab name is missing or repeated, and the section check. Keeping a separate adapter for the old type would only hide the rename. Call sites in this file probably already pass the instance they receive as MainViewModel, but I still need to check that. The tab tests should keep pinning the chosen section after both mouse and keyboard activation.